The ATP acquisition model hardcodes its default and minimum acquisition times for both colour channels as bare numbers (700 and 300). These values should come from the shared IncuCyte constants instead, so they stay consistent with the rest of the application and are defined in one place.

Four getters in this ATP acquisition class return literals today. The colour 1 and colour 2 default acquisition times each return new int?(700), and the matching minimums each return new int?(300). Nothing ties these numbers to any other definition, so if the ATP defaults are tuned elsewhere, this model can drift without anyone noticing. I am pointing each getter at IncuCyteConstants.Acquisitions.Atp, using a separate name per colour and per default/minimum. Keeping the colours separate lets the channels diverge later even though they match now. The return type stays int?, wrapped with new int?(...) as before, so callers see no change.

No other code file needs to change, so those constants probably already exist. I still need to confirm the four names are there and hold 700 and 300. A test should check that both colours still report a default of 700 and a minimum of 300.